The test classes for the game each carry their own copies of the same small helpers. There are helpers for the current profile, the saved profile, whether a path is visible, reading a label's text, and getting into the hall or to the table. The copies have already drifted apart, and fixing one means finding them all. I want one shared set that every test class uses. While in the second job suite, a few checks are also missing. The atlas pool should refill after collecting a set. The shop header should show the new cash. The sound tab should stay muted when settings are reopened.

Right now the second job suite defines its own helpers. `Info` reads `UserData.Instance.userInfo`. `Visible` treats a missing object as not visible, through `?.visible == true`. `Text` reads `asTextField.text` and throws if the path is missing. `Saved` deserializes the profile stored under `UserData.PlayerPrefsName`. `EnterHall` starts and logs in, and `EnterTable` goes on to tap Start Game and wait 2 s. The first job suite and the rule tests hold near-identical copies. Their table entry inlines the same login and tap steps instead of going through a hall step. The rule tests have `AtTable(cash, dice)` and their own `SavedProfile()`. Three copies of the same routine are a maintenance trap: if the hall's button path or the settle wait changes, each class has to be fixed separately.

The natural home is `GameRun`. It already owns `Start`, `Tap`, `Wait`, `Find`, `IsOpen` and `Finished`. So I am moving `EnterHall` and `EnterTable` there, with `EnterTable` built on `EnterHall`, and keeping the 2 s wait. This suite then calls `GameRun.Info`, `GameRun.Visible`, `GameRun.Text` and `GameRun.SavedProfile`. The semantics must stay exactly as they were: `Visible` still returns false for a missing path, and `Text` still fails loudly. Otherwise assertions like the shop's hidden `reward_2` would change meaning.

The rule tests need a die count at the table, so `Finished` gains a `dice` parameter that defaults to 1. Existing callers then keep today's profile. I considered keeping `AtTable` as a thin wrapper, but a shared `EnterTable(Finished(cash, dice))` says the same thing with one less name.

Shoe ordering is also duplicated, and the copies disagree. The rule tests pick cards by sprite name, such as "spadesA". The first suite picks by rank and keeps the rest in their old order. I am taking the rank version into `GameRun.OrderShoe`, because it is the less brittle of the two. The rule tests' data then changes to ranks. That also means the first suite's `Info` uses inside its guide helpers now point at `GameRun.Info`. Unused `using` lines for collections and Newtonsoft go away from the test files, and `GameRun` picks up the ones it needs.

While touching this suite I am adding three checks that pin real behaviour.

After collecting the last atlas piece, the saved tasks move on to 10040, 10050 and 10060. The header then shows "0/27", but nothing asserts that the random pool itself was rebuilt. So I am asserting that `UserData.Instance.randomAtlas` holds 27 entries, which matches the denominator on screen.

In the shop, buying one die for 500 already checks `Info.cash`. The visible header label is what a player sees, though. I am asserting "1,500" on `UIShop/userInfo/cashNum` after a 1 s wait, since the label probably updates over a short span rather than on the same frame.

In settings, the test mutes both music and sound and later reopens settings from the game menu. It only asserts that the music tab stays off, so I am asserting that the sound tab is off as well.

The refactor itself should change no outcomes. Every existing assertion in the three classes has to keep passing, which is the proof that the shared helpers behave like the local ones did.